The screens describe panel and pill states with clashing names. One says Blad, another Błąd or Problem; one says Ok, another Informacja or Zaktualizowano; warnings appear as both Ostrzezenie and Przestroga. The employee program screen also uses view names and a note parameter that no longer match the rest of the UI. The shared state set should now be Aktywna, Ostrzezenie, Zablokowana, Demo and Spokoj. The employee screen should use those names and the current view and note names, so every screen shows the same colours for the same meaning and the project builds consistently.

Right now the employee program screen uses StanPanelu in several ways. The load error ribbon uses StanPanelu.Blad. The "Dostęp pracownika" pill uses StanPanelu.Zaktualizowano, in both the no-licence header and the active view. The active ribbon and the "Twoje stanowisko" pill use StanPanelu.Ok. It also switches on WidokProgramuPracownika.Aktywny and WidokProgramuPracownika.BrakLicencji, and it calls _okno.PokazUwage with a bezpieczna argument. Other screens use their own names for the same ideas. The new PastylkaStanu control turns a state into a brush key. It knows only Ostrzezenie, Zablokowana, Demo and Spokoj by name, and everything else falls back to "Pridefen.Ok". So the state set is now these five names plus Aktywna, which is also the default for the pill's Stan property.

The fix is a mapping by meaning, not a search and replace. Error and failure map to Zablokowana, which gets the "Pridefen.Alarm" brushes. Positive or confirmed states, like the active stanowisko, the access pill and "Twoje stanowisko", map to Aktywna. The access pill used Zaktualizowano before, and now it takes Aktywna's colours. I think that is right, because it labels the employee's access and is not an update notice. I am not adding new aliases to the enum to keep the old names alive. That would keep the vocabulary split, which is the exact problem here, and PastylkaStanu would quietly send any unknown alias to the Ok colour.

The view enum moves to WidokProgramuPracownika.Wlasciwia for the active case and WidokProgramuPracownika.Instrukcja for the no-licence case. The spelling "Wlasciwia" is unclear to me, but it is the name the enum now declares, so I match it exactly. The private methods Aktywny() and BrakLicencji() keep their names, because only the enum members change. The switch keeps its guard. The active case still needs `_stan.Aktywna is { } aktywna`, so if Widok says active but no card is loaded, the default list is shown as the comment says. The two follow-up checks also move to the new names. After "Synchronizuj" runs, "Licencja zsynchronizowana." appears only when BladWczytania is null and the view is still Wlasciwia. After the recheck, the "still no licence" note appears only when the view is still Instrukcja.

The note call's parameter is now named udalo instead of bezpieczna. Both failure notes pass udalo: false. One is the unchanged no-licence recheck, and the other is the failure to open the mail program. The success note passes nothing, so it relies on the default, which I expect is true. That default is worth a look at PokazUwage's declaration.

Other screens need the same treatment in the same pass, or the build breaks. In SekcjaKontLicencji, the occupancy pill becomes Zablokowana / Ostrzezenie / Aktywna with the same 1.0 and 0.75 thresholds, and the "Ten komputer" pill moves from Obojetny to Spokoj. In WidokKontPracowniczych, Problem becomes Zablokowana and Przestroga becomes Ostrzezenie. In WidokMoichDanych, both Błąd and Informacja are retired. Its read-only fields also follow the renamed PoleTekstu and Pole parameters. Any remaining uses of the old names elsewhere still need a sweep. Demo is not used on this screen.

Tests should fix KluczBarwy's mapping for each of the five states. They should check that a load error renders the Zablokowana ribbon with the retry button. They should check that the active view still needs a card and falls back to the default list without one. They should check that the sync note appears only for a clean reload that ends in Wlasciwia. Finally, they should check that the recheck note and the mail-failure note are both raised with udalo set to false.